The hero-scan throttle for enemies is the literal 0.125 seconds, copied into the idle, patrol and pursue states. Tuning how often enemies look for the hero means editing each copy and keeping them in sync. One shared setting is wanted, so all three states scan at the same rate.

Right now EnemyStateIdle, EnemyStatePatrol and EnemyStatePursue each gate TryAttack behind a check that Time.time minus enemy.previousHeroScanTime is greater than 0.125f. Each state then stamps previousHeroScanTime on success. The three checks differ on purpose in one way: pursue skips the 3-second spawn grace period. The scan interval, though, is meant to be identical everywhere. Keeping it as three literals invites drift the next time someone tunes it.

I'll put a single static constant, HERO_SCAN_FREQUENCY, on Enemy and reference it from all three states. Enemy is the natural home because the states already reach into it for lastAttackTime, GetAttackRate and previousHeroScanTime. A per-instance field would allow per-enemy tuning, but that is a behavior change nobody asked for. The value stays 0.125 and the comparison stays strictly greater-than, so scan timing doesn't change. Any other place that might use 0.125 for scanning still needs a look. A test should check that a scan is refused just inside the interval and allowed just past it, in every state.